Reading the logging settings back from a unit gives wrong answers. The enabled flag comes back fine, but the memory mode, memory buffer mode and process status mask queries ask the firmware for the wrong parameters, so the values shown for both the internal log and the communication log are not what the unit holds. The requests need to carry the parameter numbers the firmware expects. The log and parameter identifiers should also be named through the communication library's class rather than through the device's link member, so the code keeps building and stays clear as the link's type changes.

Each logging settings getter in this device class builds a technical command with the GetLoggingSettings sub-command. It writes one byte for the log (InternalLog or CommLog) and one byte for the parameter, runs it through Comm.Execute, and checks the result against Result_OK. The two log readers do the same with the GetLogs sub-command, writing the log ID and the chunk index as 16-bit fields. All of them take the identifiers from LogID and LogParamID, reached as Comm.LogID and Comm.LogParamID.

The wrong values come from the parameter enum itself. In the library, LogParamID numbers LogMemoryMode, LogMemoryBufferMode and LogProcessStatusMask as 1, 2 and 3. The firmware expects 3, 4 and 5. LogEnabled is 0 in both schemes, which is why only the enabled getters ever looked right. The fix belongs in the enum, not in this file. Every caller that writes the parameter byte picks up the corrected values without further edits, and the getters here need no special-case numbers.

What this file does need is the way it names those enums. At the moment they are reached through the name Comm, which is also the device's link member. That form probably only works because of how C# resolves a member whose name matches its type's name. It reads as though the enum belonged to the live connection, and it will stop resolving once the link is declared with a different type. I will name the owning class directly as AEBusComm.LogID and AEBusComm.LogParamID. Calls that really go to the connection, such as Comm.Execute, stay as they are. I prefer this to a using alias or a local copy of the constants, because a copy would just be another table that can drift from the firmware, and that drift is the bug I am fixing. The statistics and diagnostics code reads Comm.STAT_SUCCESS in the same way and gets the same treatment. I still need to search the rest of the project for other static members reached through Comm.

The casts stay as they are: a byte cast in the settings getters and a ushort cast in GetLogs, because the wire format differs between the two sub-commands. LogID is untouched, so the log selector bytes and the GetLogs request do not change. Nothing in this file branches on the numeric value of a parameter, so no comparison elsewhere here depends on the old 1–3 numbering. Any persisted settings, or any simulator response table keyed on the old numbers, would need checking. I have not confirmed whether the simulated unit answers by parameter number, so that still needs a look before I trust a passing test.

The link class is also gaining a cancellable step before it closes, and a bad disconnect inside Execute now goes straight to the internal close without asking handlers. That does not touch this file, but it is part of the same pass over the connection type.

A test should use the simulated unit 7432048 A00, record the commands it receives, and call each logging settings getter. For every getter it should assert the sub-command, the log byte and the parameter byte. It should pin 0 for enabled and 3, 4 and 5 for memory mode, buffer mode and status mask, for both logs where a getter exists. It should also check that a GetLogs request still carries the log ID as a 16-bit field followed by the chunk index, so the qualification change is shown not to have altered the bytes on the wire.